In the eating scene, feeding both chocolates starts the chewing on both mouths and the eating sound, but nothing ever stops them. They keep going indefinitely. The chewing should end after the same length of time as the pizza chewing in EatPizza, and then both mouths and the sound should go quiet.

The chocolate handling in eat probably enables the Animators on "mouth" and "mouth2" and plays the AudioSource on "eatS". Unlike EatPizza, it never switches them off again, so the chewing runs forever. I'll add a coroutine to eat that waits 1.51 seconds, disables both Animators and stops the eatS sound. It gets started when the second chocolate reaches its mouth. A coroutine fits here because the class already sequences its effects with timed iTween calls. Putting the check in the empty Update would only add timer bookkeeping.

The StartCoroutine call on the second chocolate's arrival still needs to be wired in. I also need to check the EatPizza timing so that 1.51 seconds really matches it. If the chocolates can arrive in either order, the trigger must fire for whichever one lands last. A test should confirm that after the second chocolate lands, both Animators are disabled and eatS is stopped once 1.51 s have passed, and not before.